Comparisons of fitness objects that carry a primary value plus extra objectives give wrong answers. The worse and better comparisons look only at the Extra objectives and ignore the primary Value. When primary values differ, the primary value should decide the ordering.

Right now both comparison routines take f1 and f2 and set vsize from f1.Extra.Count. They then scan for the first index where the Extra entries differ and decide from there. The primary Value never takes part in this. Two fitnesses with very different main objectives can compare as equal, or be ordered only by a secondary objective. The comments already say that earlier objectives are treated as equal by the time the scan starts, so the primary check is missing at the head of the chain.

I'll add a guard before the scan in each routine. When f1.Value differs from f2.Value, the worse routine returns IsWorse on the two values and the better routine returns IsBetter. Only ties in Value fall through to the Extra comparison. That gives a proper lexicographic order. Folding Value into the loop would need index shifting, so a separate check is simpler.

Tests should cover:
- differing Values with Extras that point the opposite way, where Value must win
- equal Values, where the old Extra behaviour must hold
- fully equal fitnesses